On the HA_11_38_0301_7x2B device model, a number of public data object fields in the parameter containers are declared but never given an object. This affects the diagnostic list union locals and their _MI twins, SPV_CurrentSysConditionUnion_1, and similar fields elsewhere. Anything that touches them, such as the name-keyed dependency of SPV_DiagListItem3Union_1 or the timestamp-driven refresh, meets null instead of a live parameter. Each of these fields should hold a real data object as soon as its container exists, built with that field's own attribute set. Field names and types must stay exactly as they are.

Today the Failure, Maintenance, Check, Out_Of_Specification and NotCategorized _DiagListItem3Union_Local fields are declared as EDDEnumerated32DataObject with no initializer, and so are their _MI counterparts and SPV_CurrentSysConditionUnion_1. Unless something else assigns them, they stay null. The doc comments say the _Local and _MI names are keys read by the dependency of SPV_DiagListItem3Union_1, and that SPV_CurrentSysConditionUnion_1 is refreshed whenever SPV_CurrentTimestamp_1 is read. Both paths need a real object behind the field. A null there probably surfaces as a NullReferenceException, or as a dependency that silently resolves to nothing.

Each of these fields has a matching attribute builder named after it, such as Failure_DiagListItem3Union_Local_Attrs. Judging by the sibling container, these are private static methods that return a DataObjectDecoratorAttributeBase array. So the fix I want is to create each object where it is declared. I will pass a DataObjectBase.AttributesProvider built from that field's own _Attrs method to the object's constructor, which keeps the declaration and its attribute source on one line. The same pattern applies to every other uninitialized field in the sibling containers. That covers SPV_DiagItem1EventCategory_1, SPV_DiagListItem1Union_1, Tag, UpDownloadDatasetParameter, SU_Length_1, STD_UserLevel_1, STD_LockingState_1, VTX_EnthalpyCalcSelector_1 and the rest, each with its own concrete type: Enumerated8, Enumerated16, Enumerated32, BitEnumerated16 or StringASCII.

I prefer inline initializers to assigning the fields in a constructor. These classes are partial and spread over several files, and a class can have only one constructor of a given signature, so a central constructor would have to list fields from many files and drift out of step. An initializer also runs before the base constructor of DataObjectContainerBase. That matters if the base class discovers fields by reflection or by name, which the name-keyed dependencies suggest it probably does. Lazy creation on first access would need properties, and properties would change the public shape of these fields. I do not want that, since other code addresses them by name and as fields.

The initializers can only name static members, and the _Attrs builders appear to be static, so passing them as a method group is legal. I still need to confirm that a builder exists under the exact name for every field, including each _MI variant. The builder comments warn that the array length must match the number of filled slots, or the unfilled slots come back as null. Initializing the objects now means those builders actually run, so any off-by-one in a builder will show up. Field names must not change, because the dependency arrays refer to them by string and the compiler does not check those.

I also need to check that no other code still assigns these fields later. Such an assignment would replace the freshly built object and could break identity assumptions inside registered dependencies. I also need to check that each object's type matches what its _Attrs builder describes, for example that SPV_DiagItem1EventCategory_1 stays an 8-bit enumeration.

A test should construct each affected container and assert that every one of these fields is non-null and of its declared type. It should also check that the object's attributes come from its own builder and not a neighbour's, since the long names make a copy-paste mix-up easy. Beyond that, a test should resolve the dependency of SPV_DiagListItem3Union_1 and confirm that it finds all ten _Local and _MI objects by name. A final test should show that reading SPV_CurrentTimestamp_1 refreshes SPV_CurrentSysConditionUnion_1 without throwing.